The networking and UI scripts use vague or misleading local variable names. Examples are getGoldScore and getNowScore, temp1 and temp2, a loop variable called tag, an int called name that actually holds a player ID, and a string called temp. A reader has to decode the packed apple score or guess what each variable holds. I want these locals to say what they contain, with no change in behaviour.

In the VS manager, each player's packed score is unpacked into two locals. Score modulo 100 gives the gold apples. Score modulo 10000, minus the gold count and divided by 100, gives the normal apples. The existing comment explains the packing, but getGoldScore and getNowScore do not follow its wording, and "Now" hides the fact that the value is the apple count. I am renaming them to goldApples and apples so they match the comment and the fields they fill, ps.scoreGold and ps.score. Later in the file, the foreach over scoreBoardListEnd uses tag as its iteration variable. That name reads like a Unity tag, so entry is clearer for a PlayerScore.

The same packed-score pattern in the Coop manager uses temp1 and temp2, and I am renaming those to the same goldApples and apples for consistency. In CustomizationControll, an int named name holds mPhotonView.owner.ID, so it becomes ownerId. In ChatMessageManager, temp becomes line. All of these are local renames. The arithmetic, the property keys "scoreStar" and "time", and the RPC name "SendMessNet" stay exactly as they are. Nothing new should need testing. Still, a quick check that 1207 unpacks to 12 apples and 7 gold, and that the chat colours are unchanged, would confirm that behaviour is preserved.